The shop integration tests repeat the same setup in many places: open a DI scope on the test host, resolve the shop DbContext, change or read data, then save. The sign-in test's seeding helper is one instance, and other test classes keep their own private copies. I want one shared way to seed and read data through the host factory, so tests stay short and don't drift apart.

In the sign-in tests, SeedAsync creates a scope from factory.Services, resolves ShopDbContext, adds a UserSupplementCard, optionally awaits AddUserPointsAsync for points expiring tomorrow, and calls SaveChangesAsync itself. GroupSolitaireTests has its own private WithDbAsync with the same scope-and-save steps, and ProbabilityGamesTests does it inline. I'm moving this onto the host factory as a WithDbAsync that takes an async delegate over the context and saves afterward, plus a ReadDbAsync for queries that return a value. The delegate must be async and not an Action, because the points seed awaits AddUserPointsAsync. A sync Action would let the save run before that work finishes.

With that in place, SeedAsync becomes an expression-bodied Task that passes an async lambda. It no longer calls SaveChangesAsync, so the helper has to save after the delegate completes, including in the branch where no points are added. The DependencyInjection using is then unused and can go. The GroupSolitaire callers return Task.CompletedTask from their synchronous bodies. The existing sign-in tests should pin this down: cards seeded and expiring points must still be visible to the supplement-sign-in endpoint.